The worm-event test in SocialJobs does not play a level. It sets the user's progress by hand and fires the level-win event directly, which skips the real flow. That flow is winning a level on the board, closing the win popup, receiving the gift popup and returning to the map. Because of this, breakage in that path would go unnoticed. The test should earn the first step's reward through the same flow a player goes through.

Right now the test starts the caterpillar event and shifts the session timestamp. It then writes App.User.Progress to ProgressOnWormStart plus step.Level and calls App.OnLevelWin.Invoke() itself. Afterwards it checks that the reward item's amount grew by step.Reward[0].Amount. That proves the reward handler responds to the event. It does not prove that winning a level in the game actually drives progress and hands out the step reward, and it does not cover the win and gift popups.

I'll replace the shortcut with a real level. I'll open a known draft level with the super game disabled so the board is deterministic, and play a fixed sequence of swipes that wins it. Then I'll wait for WinPopup and exit it, wait for the GiftPopup from the worm and exit it, and wait for the map. The popup waits double as checks that each screen appears. The test should still pin down the reward amount, and it should also check that progress lands at ProgressOnWormStart + step.Level. That probably holds only when step 0 sits one level after the start, so I'll note that assumption in a comment. The swipe coordinates are tied to that level file, so changes to the level would break this test.